When the overclock helper reports a failure or error, the main window forgets the helper's window handle. When the main window later closes, it sends no close message to the helper, so the helper process keeps running in the background. The helper should be told to close on shutdown whenever it has reported at all, whether it succeeded or failed.

Today OverClockWndProc stores wParam into overClockWindow when WM_OC_READY arrives. On WM_OC_FAILED or WM_OC_ERROR it resets overClockWindow to IntPtr.Zero. The Closed handler sends WM_OC_CLOSE only when overClockWindow is non-zero. overClockWindow does two jobs: it marks that the helper is usable for SendOverClock, and it is the only record of where to send the close. After a failure the first job rightly clears it, and that wipes out the second. The helper that reported the failure is probably still alive and waiting for the close.

I am keeping overClockWindow exactly as it is, so any code that checks it for "ready" keeps its meaning. I am adding overClockHelperWindow, set from wParam on ready, failed and error alike, and the Closed handler will use that. This assumes the helper passes its own window in wParam on the failure messages too. That needs a check on the helper side. If it sends zero there, the close is skipped just as it is now. A test should cover a failed report followed by closing the main window and assert that WM_OC_CLOSE reaches the helper. It should also confirm that SendOverClock stays disabled after a failure.